In the add-folder dialog, if I pick an existing OneDrive folder with "Choose existing" and then switch the destination to another root, the picked folder stays selected. The button disappears but the choice lingers, so the destination shown and used is wrong. Switching to another root should drop that choice and bring back the name entry.

The refresh method in AddFolderForm sets the prefix from _toOther and _otherRoot. It hides _chooseExisting when _toOther is checked, because choosing an existing folder only makes sense under OneDrive. It then computes Destination() and enables _add. The problem is that it only hides the button. If _chosen is already set, it survives the switch, _chosenLabel's row stays visible, and _newRow stays hidden. Destination() probably still builds on that OneDrive-only choice.

The fix is to clear _chosen when _toOther is checked and a choice exists, hide _chosenLabel's parent row, and show _newRow again. This runs before Destination() so the Add button and preview use the name path. I'm not restoring the choice when the user switches back to OneDrive; they can pick again. A test should switch roots after choosing an existing folder and check that the name row comes back and the destination no longer uses the chosen folder.